Across the model components, many source files import namespaces they no longer use. This one still pulls in the core events namespace and the framework traits namespace. The clutter hides real dependencies between components and makes refactoring harder. The wanted outcome is that each file keeps only the using directives it needs, with no change in behaviour.

This file opens with a long block of using directives. Two of them, Autodesk.Catalyst.Components.Core.Events and Autodesk.Catalyst.Components.Interfaces.Framework.Traits, are probably unused, likely left over from earlier edits. The other imports stay, including Model.Events, Interfaces.Framework, System.Linq and the Display namespaces. The same kind of cleanup is going through sibling files, where stale imports such as Framework.Types.Versioning and Interfaces.Core.Math are being dropped, so I'm handling this file in the same pass rather than on its own.

I'm deleting only these two directives and not regrouping or sorting the rest, so the change stays small and easy to review. The main risk is a type or extension method that resolves only through one of these namespaces, especially an extension method, because the usage wouldn't name the namespace. That still needs a check, and a build will catch it. There is no behaviour to test. A clean compile of the whole solution is the real check, and any tests that already cover this file should still pass.